Groups with no managedBy value get the wrong treatment from the group attribute definitions. DS-ManagedBy-DN requires at least one character. The other managedBy columns (SAMAccountName, Email, EmployeeID) and DS-Manager-DN on contacts all allow an empty value. As a result, an unmanaged group can fail the length check on that one column, while a contact with no manager is fine. Groups without a manager should be handled the same way as contacts without one, so that syncing them is not disrupted.

In the group attribute list, the managedBy attribute feeds four columns. DS-ManagedBy-SAMAccountName, DS-ManagedBy-Email and DS-ManagedBy-EmployeeID all declare MinLength = 0. DS-ManagedBy-DN declares MinLength = 1 with MaxLength = 255 and passes the raw value through DefaultValueParser. The comment above these entries says they mirror the contact manager columns, then calls out the DN minimum as the one difference. Groups often have no owner, so an empty DN is a normal value. Requiring a character there rejects a legitimate state and breaks symmetry with DS-Manager-DN on contacts.

The fix is to lower the minimum to 0 and keep the maximum at 255. I could instead special-case empty values in a converter, or skip the column when managedBy is absent. Both add logic for something the declarative bounds already express. The sibling columns show that MinLength = 0 is the convention. I also rewrite the comment so it no longer describes a difference that won't exist; a stale comment would mislead the next reader. I'm leaving the 255 versus 256 maximum alone, because that isn't what this task is about.

Whatever code enforces MinLength probably treats a null or missing managedBy the same as an empty string. That is worth checking, along with how DefaultValueParser returns an absent value. A test should build the group attribute set and assert that DS-ManagedBy-DN has MinLength 0 and MaxLength 255. It should also confirm that a group with no managedBy passes validation for all four managedBy columns. Finally, it should check that a DN longer than 255 characters is still rejected.